The query helpers in the client utilities fail on ordinary data. QueryOne throws when the query gives back no table at all. Mapping a row onto an entity crashes whenever a column is NULL or the property is a nullable type such as int?. Asking for a plain bool as the result type returns nothing, because bool is never recognised as a scalar. The code that builds form-style request bodies also sends keys and values unescaped, so values containing &, = or non-ASCII text arrive garbled. These helpers should handle empty results, NULLs, nullable properties and bool scalars, and they should send parameters intact.

QueryOne calls Query and then reads dataTable.Rows.Count right away. If Query returns null, which it probably does on failure or when there is no result, this throws a NullReferenceException instead of falling through to the "nothing found" path. Checking for null before reading the row count makes a missing table behave the same as an empty one. I still need to look at what QueryOne returns after the if block, but it is probably the default value of T.

Both QueryOne and the list variant decide whether T is a scalar with a long chain of Equals checks. That chain tests typeof(bool?) twice and never tests typeof(bool). It looks like a copy slip. As a result, a plain bool goes down the entity-mapping branch, where it has no settable properties matching the columns. The fix is to make one of the two checks typeof(bool) in both places. I considered pulling the chain into a shared helper or a HashSet of types, which the duplication invites. I am keeping the edit minimal so both sites stay in step.

For entity mapping, both paths call Convert.ChangeType(value, propertyInfo.PropertyType) directly. That fails in two ways. ChangeType cannot convert to Nullable<T>, so any int? or decimal? property throws InvalidCastException even for non-null values. A DBNull or null cell also cannot be converted to a value type. So I read the cell first and take Nullable.GetUnderlyingType(PropertyType) as the target, falling back to the property type itself. If the cell is null or DBNull.Value, I pass null to SetValue. Otherwise I convert to the unwrapped type. One edge case remains: a NULL cell mapped onto a non-nullable value-type property. SetValue with null on a value type sets its default rather than throwing, which is acceptable for this helper. Enum properties would still fail in ChangeType. That behaviour is unchanged and is outside this fix.

The list variant reads from an object array indexed by columnMeta.Idx - 1 and uses System.Convert explicitly, probably because a Converter name or a nearby member shadows Convert. I keep that qualification and apply the same null and nullable logic there.

In the form-body builder, the key=value pairs are appended raw, joined by &. A value containing & or = splits into extra parameters, and spaces or non-ASCII text arrive garbled. Encoding both key and value with HttpUtility.UrlEncode using Encoding.UTF8 fixes this. I need to confirm that the file already imports System.Web and System.Text. If it does not, the usings have to be added in the same edit, and the project must reference System.Web. UrlEncode encodes spaces as +, which is the expected form for application/x-www-form-urlencoded. I should check that this builder really feeds a form body or query string and not some other format, and that no caller already encodes its values, because that would double-encode them.

Tests should pin down several behaviours. QueryOne should return the default value when Query returns null. QueryOne<bool> should return the converted first cell. An entity with int? and decimal? properties should map both a NULL row and a populated row without throwing. The list path should do the same. For the builder, a dictionary holding values with &, =, spaces and non-ASCII characters should produce a body that decodes back to the original pairs.